The world streamer loads every island the server lists as nearby, however far from the viewer it is. An island stays in the scene until the server stops listing it, so it can sit loaded while kilometres behind the boat. That wastes memory and build time on islands nobody can see. I want other islands to load only once they come within reach of the viewer, early enough that they are already standing by the time the camera can show them. Once the viewer has sailed well away, they should unload, even if the server still lists them. The player's home island should always stay loaded.

Right now `Want` adds every listed island's key to `_wanted` before anything else. It rebuilds the island if the seed changed, then picks Full or Far from the distance to the eye, with `FarAgainM` as hysteresis so a Full island does not flip back too eagerly. The drop pass afterwards only unloads keys missing from `_wanted`. So distance decides the LOD but never whether an island exists. A neighbour 2 km behind the viewer stays loaded for as long as the server lists it nearby.

The fix is a distance gate inside `Want`, before the key reaches `_wanted`. If an island is skipped, the existing drop loop removes it on its own, so nothing else in `Update` needs to change. The gate has two thresholds, to avoid load/unload churn at the edge. A loaded island stays until it is past a drop range. An unloaded one appears only inside a smaller load range. That mirrors the `FullRangeM`/`FarAgainM` pair already here.

For the load range I want something past the camera's 1.6 km view, so an island is built before it can show. I'll use 2400 m to load and 2800 m to drop. That means computing the distance and looking up the existing island before the `_wanted.Add` early return, and hoisting `home` up with them. The home island skips the gate entirely. The seed-mismatch rebuild moves after the gate, so an out-of-range island with a new seed is simply dropped rather than rebuilt and then discarded.

One edge case is an island listed twice in a frame. The `_wanted.Add` check still guards against processing it twice, and the distance test is the same both times. The class summary and the drop comment need rewording to say "out of reach, or no longer listed".

The neighbour test should pin this down. After it has watched an island go Far and then Full, it moves the viewer past the drop range. One frame later that island should be gone and only the home island left, with the server still listing the neighbour.